When the named-value view is shown, the hidden "Tag" column can reappear, the name column can lose its minimum width, and the value column no longer fills the space. The column layout should hold after the view is displayed, including under Mono.

Right now the view's constructor sets the DataSource on gridNamedValues and then configures the columns. It sets the minimum widths from MinWidthColumn1 and MinWidthColumn2, gives column 1 Fill, and hides column 2, which holds the owning NAMEDVALUE. That setup only holds if the grid keeps those same column objects. But the grid generates its columns again whenever it binds, and Mono does this once more when the handle is created, so on-screen the tag column probably comes back and the widths reset. My fix is to apply the column setup in a DataBindingComplete handler that runs after every binding, instead of only once in the constructor. Re-applying it in OnHandleCreated would cover Mono's case but not any later rebinding. The handler has to be attached before DataSource is assigned, so the first binding is covered too. CellFormatting and AutoSizeRowsMode are not tied to the columns, so they stay in the constructor.

I'm adding the test to the shared control tests. It hosts a UIXMLNamedValueView with Dock Fill, adds one NAMEDVALUE through NamedValueAdded, and pumps events. It then finds the single DataGridView and checks four things: one row, column 2 hidden, column 0 at least 150 wide, and column 1 set to Fill. For that width check to pass, MinWidthColumn1 probably needs to be at least 150, and I still need to confirm that.